The grid code refers to the first reserved column by a generic name, yet that column holds each row's file path. Because the name hides this, code that needs the file path resorts to workarounds. Clearing a selected column is one example: it decides whether a column is a file property by comparing the column's name with a filter item's display text, which does not identify the row's file. The first column should be clearly identified as the file-path column everywhere. Clearing should protect non-editable file properties according to the file each row belongs to.

In the header-setup routine, the loop over columns treats four columns specially: the first, second, config and cut-list reserved columns. It styles and freezes them so they stay in view when the grid scrolls sideways. It always hides the first reserved column. It hides the config column only while sorting is enabled and the cut-list column only while a filter is active. Header buttons are then skipped for the first and second reserved columns. Three branches keyed on the grid's Tag (COLUMN_SELECT, COLUMN_REFER and COLUMN_BOM) each exclude all of the reserved, config and cut-list columns before they count StartIndex against the matching limits in settings, such as max_config_properties_columns or max_cutlist_properties_columns.

The problem is the name FirstReservedColumn. That column carries the file path for each row, but nothing in the code says so. Other code that needs the path therefore does not reach for it. The clearest case is the column-clear handler. It looks up a ProjectDocument by matching FilterItems' Display against the column's Name, so its editability check depends on a column name rather than the row's file. I want one honestly named index, FilePathColumnIndex, that every grid file uses. The clear handler can then match FilterItems on FilePath against the value in that row's file-path cell.

I could keep FirstReservedColumn and add a second constant for the path, but two names for one index would drift apart. Every comparison in this file and in the column-visibility and cell-formatting code would keep using the old name while only the clear handler used the new one. A straight rename across all uses keeps the grids consistent. In this file the rename should change no behaviour. I still need to confirm in DocumentPropertyHelpers that FilePathColumnIndex resolves to the same index FirstReservedColumn did. Otherwise the hidden column, the frozen set and the header-button exclusions would all shift. The cell-formatting code also compares against TooltipColumnIndex in places where the other grid files use ThirdReservedColumn. Those two probably name the same slot, so I will settle on ThirdReservedColumn there and check that they really are equal.

The rename leaves several things as they are, and I will not touch them here. The Tag-based branches still call Grid.Tag.ToString(), which throws if Tag is null. The COLUMN_* branches still repeat the SecondReservedColumn exclusion that the enclosing condition already guarantees. For the clear handler, the edge cases are a row whose file-path cell is empty or null, and a path with no matching FilterItems entry. Convert.ToString turns a null cell into an empty string. With no match, property stays null and the cell is not cleared, which is the same outcome as a failed name match before. The handler still runs the query twice, once for Any and once for First, which is wasteful but correct.

Beyond this file, the rename has to reach every other reference to FirstReservedColumn. That includes the column-visibility loops with their per-Tag skip lists, the cell formatting and painting checks, the current-cell check and the clear handler. The old constant should then go away so that no stale use compiles. HandleColumnWidthChanged is also being pointed at dgvFileList_ColumnWidthChanged rather than StoreColumnWidth. I should make sure that handler accepts the same arguments and still records the width.

Tests should pin down that the file-path column stays hidden and frozen. They should check that the config and cut-list columns hide only under sorting or an active filter, and that no reserved column gets a header button in any of the three Tag modes. For clearing, a test should select a property column across rows from editable and non-editable files and confirm that the clear respects each row's own file. A further case should cover a row whose path matches no filter item.